The My Page scene is missing the closet (outfit change) panel and the gacha area. When the footer switches into the outfit state there is no wired panel with voice text, character avatar and closet list. The event, limited and normal gacha tabs need their scroll selector, background colour changer, popups, single and five-result popups, item list popup and five result slots, plus the shared web info popup. Each gacha controller must reach its own popups and shared scroll, and the closet panel should appear only while the outfit state is active.

The scene table in this class is a list of string entries, grouped by issue comments. Judging by the existing forms, a plain "path:Type" entry creates an object at that path with that component. A leading "-" probably marks an object that starts inactive. A leading "@" appears to name an object outside the hierarchy. An "Owner.Field=target" entry assigns a reference on a component. The issue 11 group currently stops before the My Page closet and gacha objects, so the footer has nothing real to show when it plays the "ActiveKisekae" animation state.

I plan to add the closet panel as an inactive MypageChangeObj carrying ChangeController. Its VoiceText child gets TypingText and its Chara child gets AvatarLoader. A separate ClosetList object carries AvatarListLoader and is assigned to ChangeController.ClosetList. The footer will need to activate MypageChangeObj when entering the outfit state and deactivate it after the 1.0 s return wait. That way the panel only exists while the "ActiveKisekae" state is meant to show it, and starting it inactive here matches that.

For the gacha area, GachaObj starts inactive with GachaBgColorChanger. Under it sit a Scroll with ScrollSnapSelector2, three tab controllers (EventGachaController, LimitedGachaController, GachaController) and three matching popup controllers. All three tab controllers and the colour changer point their ScrollSnap at the same Scroll. The tab controllers point BgChanger at GachaObj. Each tab gets inactive SingleResultPopup, FiveResultPopup and GachaItemList objects wired to its own popup controller, plus five plain FiveItemList slots numbered 1 to 5. The WebInfoPopup under CommonPopupManager, with WebInformationPopup, goes in here too.

The change that matters most is in the reference resolver. Today it walks every object and overwrites owner each time Host.Holds reports the owner type. So when more than one object holds the type, the last one wins, and the field is set on whichever object came last rather than the intended one. The new entries make this case more likely, because several controllers share names and structure. I want the first holder to win instead: set owner only while it is still null. I prefer this to breaking out of the loop because it is the smallest change and leaves the later field lookup untouched. It does make the result depend on the iteration order of objects.Values. That still needs a look, to confirm it follows declaration order. I also need to check whether Host.Holds matches exact types or subclasses. If the gacha controllers share a base class, the first match for GachaController or GachaPopupController could land on the event variant. In that case the normal tab's popups would be wired to the wrong controller.

Edge cases: the FiveItemList slots and the result popups have no component, so they only need to exist, and the resolver should not treat them as owners. The closet list is a top-level "@" object, so its assignment must resolve by that name and not by a hierarchy path. Activating MypageChangeObj from the footer assumes the reference is set on FooterController, and that wiring still needs checking elsewhere in the table. It also assumes nothing relies on the panel being active at start.

A test should build the scene and check several things. Each of the three popup controllers should have its ItemGetSinglePopup, ItemGetFivePopup and GachaItemListPopup pointing at the popups under its own tab. All four ScrollSnap fields should share the one Scroll object. ChangeController.ClosetList should be the AvatarListLoader object. Another test should pin the resolver rule directly: with two objects holding the same owner type, the assignment must land on the first.